When the server does not recognise the logged-in user, for example after a demo login on a first start leaves the user name empty, the PDA booking screens go ahead anyway. Instead, the server's refusal message should be shown to the user, and nothing should be booked or recorded.

Today the screens call oBenutzerService.GetUserContext with Settings.User and ignore the returned result. When the user is unknown, oUserContext or user may be null or empty. The code then builds a UserContext for the Lager or Garbenix service from it and carries on. What happens next is probably a null reference or a booking with no valid user. The service already returns a result with ResultOK and a message, so I check that result right after the call. In the stock-booking path I put the message into laInfo and return false. In the label path I restore the cursor, show the message in a MessageBox and return. Checking the returned result is better than a null check on the out parameter, because the result carries the server's own wording.

In the test for this file I clear Settings.User and then scan location, article and quantity. I assert that laInfo reads "Benutzer  nicht gefunden." with its double space, since the empty name sits between the two words. I also assert that the stock for R-01-01/4711 stays at 18. The label test needs the same pair of checks: the message is shown and no Kolli is recorded on the document.